The daily sign-in code wraps every value passed into string.Format and GameMessage.GetLang in an explicit (object) cast. Examples are the day number in the sign-in item label and the VIP level in the double-reward prompt. The casts add noise and make the formatting calls harder to read. The code should pass these values directly. The text shown to players must not change: the same day number, VIP level, chance count, month and reward count, in the same format.

In the sign-in item group, lblDay is built by formatting "Act_DailySign_Day" with (object)(_dayIndex + 1). The tooltip shown when the player's VIP level is below vipLvHaveRwd formats "Sign_Vip_DoubleTimes" with (object)this.vipLvHaveRwd. string.Format has object parameters, so an int passed directly is boxed implicitly. The explicit cast does nothing except clutter the call.

I am removing the casts and leaving the arguments otherwise unchanged. That means _dayIndex + 1 is still the one-based day, and this.vipLvHaveRwd is still passed as-is. I considered pre-formatting the values with ToString(). I am not doing that, because it could change culture-specific formatting and it is more edit than the cleanup needs.

The same cleanup belongs in the sign window and the sign-in group, where GameMessage.GetLang is called with casted arguments. Dropping the casts there relies on GetLang probably taking params object[] for its format arguments, and I still need to check that. The VIP description call passes string.Empty in one branch and an int in the other; both should still bind as separate params elements. In the window, the month key built with "Act_Sing_Month_{0}" and the HaveChance count, including the Russian plural key path, keep exactly the same values. No behaviour changes. A useful check is that the day label for index 0 still reads day 1, and that the VIP tooltip and the description text keep the same level and count they show now.